The register and editor base classes expose more than they need to. Each editor holds a reference back to the manifest, the register offers an index accessor, and a missing initialiser is quietly ignored. Now that the codex content classes reach the manifest themselves, I want this surface trimmed so records can only be created one way.

Today the register's constructor builds its `TEditor` and hands it both the `Manifest` and the `Add` delegate. Editors only create records through `New`, which forwards to `AddRecord`, so their internal `Manifest` property looks like leftover coupling. The new codex classes such as CodexElements and CodexSanctities reach `Codex.Manifest` directly and call `Editor.Add`, so editors probably never need the back-reference. I still need to check every concrete editor and drop any use of `Manifest` inside it. The indexer `this[int]` duplicates `List`, so I'm removing it, and callers need a look to switch to `List[...]`.

In `Add`, `Action?.Invoke` lets a null initialiser produce a bare record. I'm calling `Action(Record)` directly, so a null initialiser fails loudly with an exception. Any editor that passes null to `New` will now throw, so those callers need checking. A test should pin down three things: each record's index equals the count before it was added, the action runs before the record enters the list, and `First` and `Last` are null on an empty register and match the ends after adds.